The MTLookup code reports caught exceptions to MTError using an ad-hoc error type, severity and action (IssueWithData, MildFunctionalIssue, ContactVendor). The same kind of scattered categories appear across the codebase. Reporting should use one consistent classification, so that logged errors can be filtered and handled uniformly.

Both catch blocks in this lookup file pass IssueWithData, MildFunctionalIssue and ContactVendor to MTError.AddError. Elsewhere the project uses its own mix: Trading, IntException, General, DrawItem, Alerts, UI, Warning, NotBad, ReportMessageOnly, ErrShowMe and more. There is no shared meaning behind them, so nothing downstream can act on them reliably. The plan is to reduce the enums to a small set: ErrorTypes.Error, Severities.Medium, and either Actions.Log or Actions.ShowToUser. These lookup failures are background exceptions the user does not need to see, so they get Log. ContactVendor implies the user should be told, but that was probably never what these catches intended.

I am only swapping the arguments. The exception object and the null message and context stay the same. Every other caller has to move in the same sweep. The old enum members probably get removed, so any caller I miss will fail to compile. A test should check that an exception in these paths is still swallowed and recorded with Error/Medium/Log.